Several local variable names on this page are vague and make the code harder to follow. In the car-list loader, the profile result is just called `data`. In the add-car handler, the camera permission status is called `getStatus`, which reads like a method. The names should say what they hold, for example the driver profile and the camera status. This makes the permission and list logic easy to read and review. Behaviour must not change.

In `GetCarDataAsync` the result of `driverHelper.GetDriverProfile()` goes into a local named `data`. The method first clears `lstcars.ItemsSource`, and only when the result is non-null does it store it in `driverProfileViewModelData` and bind its `CarsList`. In the add-car path, which is guarded by `CarsList` being non-null with fewer than 3 entries, the result of `CheckPermissionStatusAsync(Permission.Camera)` is stored in `getStatus`. When it is not Granted, that local is overwritten with the answer from the permission request, and it is then tested against Granted and Unknown. `getStatus` reads like a method name and says nothing about the camera. `data` says nothing about what kind of object it is. I will rename them to `driverProfile` and `cameraStatus`. The same kind of cleanup is being done on the other pages: `allJobs`, `finishedJobs`, `login`, `jobDataList`, `passwordReset` and `actualDriver`.

This is purely a rename, so I will keep the exact order of operations. The ItemsSource still gets cleared before the null check, and the permission result still gets reassigned before the Granted/Unknown branch, so a null profile still empties the list. I will leave the field `driverProfileViewModelData` alone, since other methods probably read it. I also need to update every use of each local within its method, because a missed one would not compile. There is no new behaviour to test. A build plus a quick check that the car list and the camera-permission flow behave as before is enough.